When a mood or a new player triggers a hallucination, the last animation in that mood's list is never shown. A mood with two visions always shows the first one, and one with a single vision works only by accident. Artists who add animations to a list reasonably expect every entry to be a candidate, and the missing last one is easy to overlook. The wanted behaviour is that every vision in a mood's list, and in the new-player list, can be chosen. A test should show that the last entry does appear.

In the message handler, each emotion-state case picks an index with Random.Range(0, someAnim.Length - 1). It enables that AnimateOrRandomTexture and then calls isAltHallColor with its animationTitle. The newPlayer general-message case does the same with newPlayerAnim. The existing comment on the bored case already states the flaw. The integer overload of Random.Range excludes its maximum, so Length - 1 as the upper bound means the range is 0 up to Length - 2. The last element can never be picked. With a list of two, index 0 is chosen every time. With a list of one, Random.Range(0, 0) still returns 0, which is why single-entry lists seem fine.

The cause is an off-by-one: the code treats the upper bound as inclusive. The fix is to pass Length itself as the exclusive bound in every case. I considered pulling the repeated pick-enable-recolor block into a helper that takes the array. The switch is very repetitive and that would remove a lot of duplication. However, it widens the change and makes review harder, since each case would be rewritten rather than having a single argument corrected. For now I keep the switch's structure and change only the bound, in all twenty emotion cases plus newPlayer, so none is missed. I also rewrite the comment on the bored case so it explains why Length is the right bound, instead of recording the bug.

Edge cases: with Length as the bound, an empty array still gives Random.Range(0, 0), which I expect to return 0. Indexing element 0 of an empty array would then throw. That is no different from before, since the old code also indexed 0 on an empty list. Whether any list can be empty in the scene setup probably still needs a look, but this change does not make that worse. For non-empty lists every index from 0 to Length - 1 is now reachable, and nothing can go out of range because the maximum is exclusive.

Elsewhere, the game's setup code builds two visions per mood on each Vision_ object. A comment there says the last one is never picked because of Random.Range(0, Length - 1). Once the bound is fixed, that comment is wrong, so I trim it to say only that each mood has two visions. The loop that creates them stays the same. I should also check whether anything, such as the alternate colour handling keyed on animationTitle, quietly relied on the last entry never appearing. I don't expect that, but the titles ending in 1 will now reach isAltHallColor for the first time.

For the test, the existing test that checks a mood's vision cycling its frames is a natural place to extend. I rename it so its name covers both behaviours. Then I dispatch a bored emotion-state telegram to the "hallucination" object several times, say ten. Each time I record the animationTitle of the one enabled AnimateOrRandomTexture on boredAnimGO. Finally I assert that the distinct titles, sorted, are exactly bored0 and bored1.

Using Single on the enabled components also checks that exactly one vision is active after each dispatch. That assumes the handler disables the previous one, which I should confirm the surrounding code does. With two choices, ten draws leave about a one-in-five-hundred chance that only one title appears. That is acceptable, though if the test proves flaky I can raise the count. The test ends by asserting that EngineHost.Exceptions is still empty.